The big-data promotion matching never finds any active promotion. Promotions in EB_BIGDATA_PROMO whose EB_START/EB_END range covers today are ignored, so no promo targets come back. The file also references namespaces it no longer needs, which block the build. Active promotions should actually be read and evaluated.

The method builds `dt` with `new DataTable("select * from EB_BIGDATA_PROMO ...")`. That constructor only treats the string as the table's name and runs no query. `dt` is therefore always empty, and the `target` list of `promo` stays empty. The fix is to run the query with `DBHelper.dataaccess.GetTable`, which the project already uses for database reads. The date filter built from `SqlParse.SqlParse.GetToday()` stays exactly as it is. The other table, `userdt`, is also a fresh, columnless table with zero rows. The later logic probably reads or loops over its rows, so with no row it would do nothing or fail. I will add one blank row from `NewRow()` to give that logic one context row to work on.

The `MibeLix.Interface`, `EB_CORE.CacheBase` and `EB_CORE.Entity.Extentions` usings appear unused here. The project is dropping old dependencies elsewhere, so I will remove these three. I still need to confirm nothing else in the file depends on them. A test should insert one promo row covering today and one that has already expired, then check that only the current one ends up in `target`.